The helper that sets each result field's starting value when a results object is built with SetDefaults True is called ApplyDefaults, and that name no longer describes what it does. It is invoked on one field at a time during construction to give that field its initial value, not to reset a whole object to defaults. The helper is being renamed to match that job. NetworkResultsFlowsAndSignals and the other flows-and-signals result classes must follow the rename so they still build, and their doc comments must name the helper correctly. Constructor behaviour must not change.

Today the constructor of NetworkResultsFlowsAndSignals takes parentIn and a SetDefaults flag. It creates each of its seventeen fields, from _CalculatedFlowEnteringLTS through _EffectiveGreen, as typed fields such as DoubleField bound to Me and a schema name. When SetDefaults is True, it then calls DataModelUtilities.UtilDataModel.ApplyDefaults on each field in turn. The doc comment explains that the fields are WithEvents and are wired to DataChangedEvent as soon as they are assigned. Any change made by that helper therefore already bubbles out, and the comment names the helper directly.

The need comes from the utility side, not from this class. The per-field helper is getting a name that says what it really does: it initialises a single field's value. It does not apply some broader set of defaults. I still need to check the UtilDataModel definition itself to confirm the new signature accepts the same argument types as before, DoubleField and whichever field types the warning and threshold members use. Once the old name is gone, every call site here stops compiling. So this file has to switch all seventeen calls to the new name, and its doc comment has to as well, or the comment will point readers at a method that no longer exists.

The code suggests two other routes. The first is to leave a forwarding ApplyDefaults in UtilDataModel, perhaps marked obsolete, and migrate callers slowly. That keeps two names for one behaviour alive in a codebase where the call sites are few and regular, so I would rather move every caller at once. The second is to take the opportunity to collapse the seventeen near-identical calls into a loop over the fields. That would change the shape of the constructor and mix a refactor into a rename, so I keep the explicit per-field calls in the same order.

The edge cases are mostly about preserving behaviour. The SetDefaults False path must stay exactly as it is, with no helper call, because callers pass False when values are about to be read or copied in. The order of initialisation stays the same, which matters if any listener on DataChangedEvent reacts to intermediate state. I keep the public parameter name SetDefaults, since renaming it could break callers that use named arguments, and the word still describes the caller's intent.

Other code has to move in step. LinkFlowsAndSignals calls the helper once per field as well. Its comment says defaults are applied after every result is created and that with SetDefaults False each result is left as its constructor made it; those calls need the new name. FlowsAndSignals2 needs both its calls and its summary updated, including the one-argument constructor's note that SetDefaults True runs the helper on every field. The class in the TransytResults namespace reaches the helper through the fully qualified Utilities.DataModelUtilities path, and both its calls and its doc comment need the new name. A project-wide search for ApplyDefaults should confirm nothing else still refers to it, including XML comments that the compiler will not flag.

A test should pin down that behaviour is unchanged. Constructing NetworkResultsFlowsAndSignals with SetDefaults True should leave every field holding the same initial value it had before the rename. The test should also count DataChangedEvent raises during construction and check that the count matches the previous behaviour. Constructing with SetDefaults False should leave every field in its bare constructed state, with no helper call. Parallel checks on the sibling flows-and-signals classes would catch any call site that was missed or reordered.